The offline-registry wrapper compares the return codes of OROpenHive, OREnumKey and ORCreateKey against an explicitly cast unsigned zero. The cast adds noise and makes these success checks read unlike ordinary comparisons. The checks should read as plain comparisons against zero, with no change in behaviour.

In ReadFile, the hive is opened with OROpenHive and the first top-level key is read with OREnumKey. Further down, ORCreateKey creates a child key under KeyHandlePar. All three results are compared to `(uint)0` to detect success. These functions probably return a uint status code, so the cast only restates the type. A literal 0 already converts to the operand's unsigned type in C#, and that conversion is lossless. The comparison means the same thing either way.

I will drop the cast at these three sites and leave the branching and the handles untouched. I could instead introduce a named success constant, but that goes past a readability tidy-up, and plain zero is clear enough with the existing comments. It is worth checking the rest of the file for other `(uint)0` comparisons so the style stays consistent. No behaviour changes, so there is nothing new to test. Existing reads and writes of hives should behave exactly as before, and it is enough that the project still compiles without warnings.